The started map quests are held on UserWork under the name `gef`, which says nothing about what it contains. Other places in the code read the same data under other names. Give it a single descriptive name, such as `MapQuests`, everywhere it is read, so that quest-selection code is easier to follow and maintain.

In this file, get_open_wide checks UserWork.gef for null and walks it. It looks up each entry's id in DATA.QUEST_DATA and compares the category to m_detail. As the comment says, the last matching entry wins, not the one with the highest area. The logic is fine. The problem is the field name: `gef` tells a reader nothing, and the scroll list code reads the same quest array as m_quests. I want one name, MapQuests, that matches what the data is and sits next to GetMapQuestNum.

This is a pure rename. The null check, the loop bounds and the "last match wins" behaviour all stay as they are. The same rename has to land in every reader at once, or the build breaks: the sally quest-select, sally top and wanted-select screens, and CUiScroll, which also moves m_friend to Friends. Comments that name the field need updating too. The wanted-select comment still calls the stored index a "gef index" and probably wants rewording as well. A test only needs to confirm that the build compiles and that button visibility and wide selection come out the same for the same quest data.